The code comments in the DANFSe printing classes are written in English, while the identifiers, domain terms and the rest of the codebase are Portuguese. Translate these comments into Portuguese so maintainers read one consistent language. Keep their meaning and leave all behaviour unchanged.

Two classes here each carry one English summary comment. ImpressaoDeDanfseDaNfse prints the DANFSe of a municipal NFS-e, where the layout receives the ParametrosDeImpressao and the NFS-e. ImpressaoDoDanfseNacional prints the national-standard (ADN) DANFSe from DadosDeImpressaoNacional. Everything else in the file is already Portuguese, including names like GerarDanfe and GerarPdf, so the English lines stand out. I keep each sentence's content and only translate it, using the project's own terms: leiaute for layout, padrão nacional for national standard and dados de impressão for the printing data.

The same translation sweep covers the comments on NfseImpressao, ParametrosDeImpressao, DadosDeImpressaoNacional, the entity environment settings and the string helpers. Their wording should match, for example the gender of "a DANFSe". No code changes, so there is no test to write. A clean build is enough to confirm that nothing outside the comments was touched.